The expression helpers in the Library.Linq namespace carry needless ceremony. The And and Or predicate combinators build a LINQ projection that casts each parameter to Expression before passing the parameters on. The ordering helpers store a freshly built call expression or query in a local variable only to return it on the next line. This clutter makes the code harder to read and review. It should become direct and idiomatic, with no change at all in what these methods return or how composed predicates and ordered queries behave. Neighbouring files are getting similar tidy-ups.

In And and Or, expr2 is wrapped in an InvocationExpression applied to expr1's parameters, and the result is joined to expr1.Body with AndAlso or OrElse. The arguments come from a query expression that selects each ParameterExpression cast to Expression. That cast is redundant. Expression.Invoke has an overload taking IEnumerable<Expression>, and because IEnumerable<T> is covariant, expr1.Parameters converts to it directly. This relies on C# 4 / .NET 4 variance. Optional parameters elsewhere in the project suggest that level is available, but I still need to confirm the target framework before relying on it. The resulting tree should be the same: the same parameter objects, in the same order, with expr1's parameters kept on the outer lambda.

The ordering code has temporaries that add nothing. The helper that picks "OrderBy" or "OrderByDescending" assigns the Expression.Call result to callExpression and then returns it. The public ordering method does the same with the IQueryable<T> from Provider.CreateQuery<T>. Returning those expressions directly keeps identical semantics, including the case where an empty SortInfo leaves the expression unchanged. I am leaving BuildOrderByCallExpression itself alone. I am not adding a helper or reworking the parameter-rebinding approach, because an expression visitor that replaces parameters would change the produced tree shape, and that is outside the scope of this cleanup.

Tests should pin down that composing two predicates with And and with Or gives the same truth values as before when compiled and run over sample data. The composed lambda should also still expose expr1's parameters. Ordering should sort ascending when the SortInfo is true and descending otherwise, and an empty SortInfo should leave the query's existing order untouched.